The mask configuration presentation class, like a few other places in the migration service, wraps collections in explicit casts inside foreach loops, such as `(IEnumerable<string>)` and `(IEnumerable<IAvailableMaskConfiguration>)`. These casts add noise and hide intent. The loops should read plainly while behaving exactly as they do now.

Two loops in MaskConfigurationPresentation cast a collection before looping over it. One walks availableMaskParts and keeps each key that GetMaskPartWhitelist contains, in the manager's order. The other copies selectedProgramPart.Configurations into the configurations list when a part is selected. The casts probably only restate the interface these collections already expose, so foreach picks the same enumerator without them. I remove the casts instead of adding ToList or another wrapper, because that would change more than the clutter needs. Before dropping each one, I need to check that the declared type of availableMaskParts and of Configurations actually implements the generic IEnumerable. If either one only had a non-generic or public GetEnumerator that behaved differently, the loop would bind to it.

The same cleanup applies to the remoteMachineActivationStatesCollection loop in the business layer and to the documentsToExclude loop in the workflow, so I handle all of them together. Nothing else should change. A test should confirm two things: whitelisted parts keep the manager's order and exclude keys the manager doesn't offer, and configurations stay empty when no program part is selected.